When a wild lands on a reel position that has no sticky overlay, hiding the sticky icons throws and breaks the spin presentation. Such positions should be skipped quietly, so that only the overlays that really exist get hidden and restored later.

HideStickyIcons walks the wilds to hide and works out each position with GetIconPosition(icon.Reel, icon.Line). It then calls First on _stickyIconsByPosition, matching on Key, and sets Hidden on the Value. First throws when nothing matches, and the summary comment admits this. So any wild on a position with no overlay crashes the method. That can happen whenever the set of wilds and the set of sticky positions drift apart. The fix is to look the position up with TryGetValue and `continue` when it is absent. Keying straight into the dictionary would also be a lookup and not a linear scan. FirstOrDefault would avoid the throw, but it would give a default pair with a null Value, so it is worse.

The skipped position must also not go into _hidedStickyIconPositions. That way ShowHiddenStickyIcons only restores overlays that were really hidden. I'll update the summary comment to describe the skip. A test should mix positions with and without overlays. It should check that no exception is thrown, that only the existing overlays are marked Hidden, and that only their positions are recorded.